When an incrementing value has a space or separator between its text and the number, like "T 1,5 kg", that character ends up in the parsed number, not in the prefix. Then the prefix is "T" and generated values drop the space. The prefix should keep everything before the first digit. The helper should also be callable directly on any object.

Today TryGetIncrementFormat scans back from the end of the last numeric run, counting digits and allowed separators into len. It then sets startIndex to preSize - len + 1 and splits there. Any spaces or separators at the front of that run therefore go into the substring handed to XmlFns.ParseDecimalEx, not into preStr. The number probably still parses, but the prefix loses those characters, so rebuilding pre + number + post no longer gives back the original spacing. I will advance startIndex while the character there is not char.IsNumber, shrinking len to match. That keeps the existing backward scan as it is and only trims its front. The loop relies on a digit being inside the scanned span. The len == 0 check comes first, but I should confirm the scan always includes a digit before relying on that.

I am also adding this to the object parameter so callers can write value.TryGetIncrementFormat(...). That probably only compiles if the enclosing class is static, which I need to check. A test should pin "T 1,5 kg" to prefix "T ", 1.5 and postfix " kg". It should also check that a plain boxed number still gives prefix null and that null returns false.